The life-timer code in LifeManager is hard to follow because its local variables carry meaningless names such as num, num2, num3, num4, totalMinutes2 and @string. Anyone checking the countdown text, the grace-period countdown after a first failure, the extra-lives adjustment when the maximum rises, or the life regrowth from saved timestamps has to reverse-engineer what each number means. I want these locals renamed to say what they hold, so the timing logic reads clearly and future fixes are less error-prone. Behaviour, saved PlayerPrefs keys and the returned strings must stay exactly as they are.

The timing code in LifeManager works on two saved timestamps, lastLifeTime and firstFailedTime. The countdown method and GetTimeSinceLastGame subtract lastLifeTime from DateTime.Now, take the whole minutes and the leftover seconds modulo 60, and format 30 minus the minutes minus one and 60 minus the seconds as a two-part string. The grace-period branch does the same against firstFailedTime with 60 in place of 30. All of these values except the whole minutes against lastLifeTime, which sit in totalMinutes, sit in locals called num, num2, num3, num4 and totalMinutes2. That tells a reader nothing: num is seconds in one place and a lives count in another.

Nothing here is broken in the sense of wrong output I am setting out to fix. The problem is legibility. The same name num means "leftover seconds" in the countdown, "difference between new and old maximum" in the max-lives setter and "number of 30-minute steps" in GetAndUpdateLifeGrowSinceLastGame. The @string locals hold the raw saved date text read from "FirstFailedTimeRecord" and "LastLifeTimeRecord" before DateTime.Parse. Good names let the existing comments, such as the 75-minute example and the note about 1970 lying outside the 60-minute window, line up with the code they describe.

So I rename only locals, choosing names from what each value holds. In the lastLifeTime countdowns num becomes seconds and num2 becomes minutesLeft. In the grace branch totalMinutes2 and num3 become failedMinutes and failedSeconds, and num4 becomes graceMinutesLeft, so the two branches read as parallel but clearly about different timers. In the max-lives setter the difference t minus maxLivesCount becomes extraLives, since that is exactly what is then added to currentLives. The two date strings become failedTimeText and lastTimeText, and the growth count becomes livesGrown. I keep totalMinutes where it already reads well.

I considered going further, for instance pulling the repeated countdown formatting into a shared helper, since the lastLifeTime branch of the countdown and GetTimeSinceLastGame compute the identical string, or naming the 30 and 60 as constants. I am holding back on purpose. A rename-only change can be checked by reading, carries no risk of shifting arithmetic, and keeps review simple. Extracting a helper or touching the expressions would mix structural change into what should be a no-op, and can be done on its own later with a clearer baseline.

The edge cases are about not disturbing anything. Every expression keeps its operands and order: the casts to int, the modulo 60, the subtractions from 30 and 60, the ToString("00") formatting and the AddMinutes(livesGrown * 30) step all stay the same. The PlayerPrefs keys, "LifeCountRecord", "LifeMaxCountRecord", "FirstFailedTimeRecord" and "LastLifeTimeRecord" among them, are untouched, so saved data from existing installs still loads. The names I pick must not clash with fields; seconds, minutesLeft and livesGrown probably have no matching member, but I should confirm before building. Since only method-local names change, no other file needs editing.

A test should pin down that output is identical before and after. With a fixed lastLifeTime 4 minutes 10 seconds in the past, the countdown text should be "25:50", as the comment states. For growth, a saved time 75 minutes back should return 2 and move lastLifeTime forward by 60 minutes, leaving 15 toward the next life. Raising the maximum by some amount should raise currentLives by the same amount, and an empty "FirstFailedTimeRecord" should still fall back to the far-past date.